The private byte-array field that holds the "GETCHARTID" function name is misspelled as "Chat" instead of "Chart", so it doesn't match the public GetChartId method that uses it. Please correct the field's name so it reads clearly and is easy to find next to its method. Nothing should change in what gets sent to the host.

The class keeps a set of private static readonly byte arrays, one per host function, each built with ABHost.StringToByteArray and named after that function: FnStatus, FnStudy, FnVersion and so on. The one for "GETCHARTID" is named FnGetChatId, which is a typo. It works correctly, because the string literal itself is spelled right and GetChartId passes that field to ABHost.CallFunction and returns GetFloat(). The cost is readability. Anyone searching for "ChartId" misses the field, and the name breaks the pattern the neighbouring fields follow.

The fix is to rename the field to FnGetChartId and update its one use in GetChartId. The field is private, so other files are probably unaffected. I'll still search the file for any other reference to FnGetChatId so the build doesn't break. The "GETCHARTID" literal stays the same, so the call to the host behaves identically. No new test is needed: a successful compile, plus an existing call to GetChartId still returning the chart pane ID, covers it.